The framework helpers that the startup and shutdown code calls still go by opaque short names such as bat, aho and bgf. That makes the flow hard to read and review. They should be called by the MFC member names they stand for, with unchanged behaviour, across the module and its tests.

In this entry routine, the form's initial update, the registration dialog's creation from template 104 and the teardown of the dialog, form and view all go through helpers with meaningless short names. From the call sites and the argument casts, bat is OnInitialUpdate on a CView, aho creates a CDialog from a resource ID and a parent CWnd, and bgf is DestroyWindow on a CWnd. I'm renaming them to those names and leaving the arguments, the order and the return value of 0 unchanged. The form's creation already uses an overload named Create on CWnd, so naming the dialog variant Create for CDialog as well keeps things consistent. The cast picks the overload, so the CDialog cast must stay.

The rename is not local. Every other caller has to move with it: asp, atv, the progress dialog's parent handling, the allocation helpers that become @new and delete, the vtable entry for OnInitDialog, and the tests. A leftover old name would simply fail to compile, which is a good check in itself. I'm leaving the lowercase project functions such as aur, avc and awu alone, since their meaning is still unclear. The existing tests should pass without change apart from the names they call: the form shows "Nordmann", the registration dialog text starts with "Not registered", and the parent is re-enabled only once after the progress dialog is destroyed.